When the final zombie is killed, the result screen opens at once, before the zombie has finished falling. Because of that, the score from the killing shot does not count. The game-over result also appears the moment it is triggered. The result should wait briefly, with a tunable delay, so the last kill counts.

Right now the clear handler sets isEndGame and then, in the same call, reads Common.nowStageData, works out the medal and reward gold, and probably fills resultRewardLabel and the other result UI. The fail path does the same with the user info and failRewardGold. The score for the last kill is probably added when the zombie's fall or death finishes, which happens after this code has already taken totalScore. I'll keep the isEndGame guard where it is, so the flag is still set right away and a second trigger still returns early. Then I'll move the result work into coroutines that start with WaitForSeconds of a public resultDelay, set to 1 second and adjustable in the inspector.

I'm not hooking into the zombie's death event, because that would tie the result flow to one enemy type. A plain delay covers both outcomes. A test should confirm that the score from the last kill appears in the result and that a second clear or over call during the wait does nothing. I still need to check whether a timeScale of 0 anywhere could stall the wait.